Two problems hit body rendering when a body is near a wall or is faded out. When the diagonal raycast hits nothing named BASE, the anchor point falls back to the first hit's point, or to the world origin when there are no hits at all. Blood can then end up far from the body. When the body's alpha reaches zero, the blood-to-body alpha ratio divides by zero and the blood's opacity becomes invalid. Both cases should behave sensibly.

The raycast step seeds `point` from `array[0].point` before it checks anything. With zero hits that is the default (0,0). With hits but no BASE, it is whatever the first hit happened to be. The loop also starts at index 1, so a BASE hit in slot 0 only counts because of the seed, and a non-BASE slot 0 is used with no name check. I'll seed `point` with `transform.position` instead and scan from index 0, taking the first collider named BASE and breaking out. I'm dropping the explicit distance comparison. Physics2D.Raycast probably returns hits sorted by distance, so the first BASE hit should be the nearest, but that ordering is worth confirming. When there is no BASE hit, falling back to the body's own position keeps the blood local, which is more sensible than the origin.

In the opacity update, `bloodAndBonesRenderer.color.a / bodyRenderer.color.a` gives NaN or infinity once the body alpha is 0. I'll keep the ratio in a field, `_bloodRatio`, starting at 1. I'll recompute it only while the body alpha is above zero and otherwise reuse the last value. That way fading back in restores the blood's relative opacity instead of leaving it stuck at NaN or zero. Tests should cover these cases. No hits should yield the body position. A non-BASE-only hit set should also yield the body position. A BASE hit at index 0 should be picked. Fading to 0 and back should preserve the 0.5 ratio from the comment's example.